The revenue report's month-to-date and year-to-date figures are sometimes wrong. To find where each period starts, the report takes the first sales reconciliation on or after the 1st of the month, or the 1st of January. That lookup does not say which row counts as first, so the database may return a later reconciliation and the period totals leave out earlier days. The "Other Debtor Revenue" line also appears to drop the cents from its day, month and year amounts. Both should match the underlying sales data exactly, because managers rely on these totals.

Each period block in this report builds a parameter list with @StartDate set to the first day of the selected day-end's month, or to the first of January of its year. It then runs "SELECT TOP 1 SalesReconID FROM SdSalesRecon WHERE SalesReconDate >= @StartDate" and uses the returned ID as the lower bound of the range. If the query returns no rows, it falls back to selectedDayEnd.ReconID. The same pattern appears eight times, as month and year pairs, in the sales section, in two places in the revenue breakdown, and in the covers section that uses coverParams.

The cause is simple. TOP 1 without ORDER BY does not promise any particular row. SQL Server hands back whichever qualifying row the plan reaches first. That usually follows the clustered key, but it can change with indexes, parallel plans or data that was inserted out of order. When the row it picks is not the earliest reconciliation in the period, the month-to-date and year-to-date ranges start late and quietly under-report. The fix is to add ORDER BY SalesReconDate to every one of these lookups, so the first reconciliation by date is always the one chosen.

I also considered selecting MIN(SalesReconID) instead. That would only be correct if reconciliation IDs always rise with their dates. A back-dated or re-run reconciliation would break that assumption. What the report actually means is "the earliest reconciliation on or after this date", and ordering by SalesReconDate says exactly that. It also keeps each query's shape and its fallback handling the same, so the change stays small across all eight places. The edge I want to confirm is two reconciliations on the same earliest date. Ordering by date alone does not decide between them, so I need to check whether the data allows that case at all.

The second problem is the "Other Debtor Revenue" row. It reads column 31 of dataSets[0], [1] and [2] through (decimal)Utils.SQLGetObjectZeroId(...). The name suggests a helper meant for ID values, which probably returns an integer with null mapped to zero. Casting that result to decimal afterwards cannot bring back the fractional part, so the day, month and year columns would lose their cents. Those truncated amounts then feed num1b, num2b and num3b, and the section totals inherit the error. Utils.SQLObjectGetDecimal already exists and is used elsewhere for money columns, so I will use it for all three cells. I still need to check that it treats DBNull as zero in the same way, so an empty debtor column does not start throwing.

Nothing else in this file depends on these two changes. The other report being adjusted alongside recomputes its average per cover from totals rather than adding up per-row ratios, and it now sorts its output by date first. That work is separate from this file's logic, although it comes from the same effort to make these reports' figures trustworthy.

A test should seed SdSalesRecon with rows inserted out of date order. It should check that the month and year lookups return the ID of the earliest-dated reconciliation on or after the 1st of the month and the 1st of January. It should also check that an empty period falls back to the selected day-end's ReconID. For the debtor row, the test should use a fractional value in column 31 and confirm the value and the running totals keep the cents, and that a null value still produces zero.